The English-to-French check only tries "Good morning my friend", so it never shows whether French output with accents or apostrophes survives. I want it to use a sentence like "Very good morning today", then check both the French box and what Merlin says.

Right now the EnglishToFrench block puts "Good morning my friend" into richTextBoxEnglish and calls buttonSpeak_Click. It then expects exactly "bon matin mon ami" in richTextBoxFrench, and expects "Merlin: bon matin mon ami" in ui.Said. That output is plain ASCII with one word per word. So it says nothing about an accented character ("très") or an apostrophe ("aujourd'hui"), and either could be lost in the RichTextBox or in the spoken text. I'm switching the input to "Very good morning today" rather than adding a second case, because one sentence already covers the plain words and the tricky ones.

Before relying on this, I need to check that the translator knows "very" and "today". If it doesn't, those words need entries. The test should pin the full French string, "très bon matin aujourd'hui", in both the box and the Merlin line, so a dropped accent or a changed apostrophe fails the test. The EnglishToGerman block that follows stays as it is.